The classes in the IWExtCtrls namespace (TIWCustomRadioGroup, TIWRadioGroup, TIWCustomImage, TIWDynamicImage, TIWDynamicImageFile, TIWImage) probably end up with the TUnitName attribute more than once, because more than one partial declaration of each class applies it. That likely stops the build or gives the type an unclear unit name. Each class should carry its unit name exactly once, with the same value it has now.

In this file every class in the IWExtCtrls namespace is declared partial and tagged with TUnitName("IWExtCtrls"). C# merges the attributes from all partial parts into one type. If another part of these classes also applies TUnitName, and the attribute does not allow multiple use, the compiler reports a duplicate attribute. The other part is probably the one holding the __ClassType metaclass plumbing. I will remove the tag from these declarations and leave the class bodies and other attributes alone. The same cleanup applies across sibling units such as IWGrids, IWControl32 and IWCompButton32.

I could instead keep the tag here and drop it from the other part. I prefer to keep one canonical location that the other files can share. Some classes elsewhere, such as the paint handlers and EIWException, are now declared partial, so a second part can supply the attribute. Before relying on the other part, I still need to confirm that every class losing the tag here really gets it from that part. A class left with no TUnitName would break unit-based lookups. A test should use reflection on each affected type and check that it has exactly one TUnitName whose value matches its namespace, for example "IWExtCtrls".